The distinction data and text getters in this remote-interface server class store the dispatched result in a local variable only to return it on the next line. Several sibling files do the same. It is needless noise. The methods should return the dispatched result directly, with behaviour unchanged.

Right now the data getter assigns the value of _contextDispatcher.ExecuteOnApplicationThread to a local DistinctionData result and then returns it. GetDistinctionText does the same with a DistinctionText. The variable carries no extra meaning. It isn't logged, checked or changed. The same pattern shows up in the recognition counterpart, in the analytics configuration deserializer, and in the Telvara CreateAction, which also keeps an alias import that exists only for its temporary. I'm cleaning them up together so the style stays consistent.

Returning the dispatcher call directly keeps the lambdas as they are, along with the comments about building the snapshot inside the dispatched call and translating texts on each call. The return types are still declared on the methods, so the method signatures don't change. There are no new edge cases, because evaluation order and threading are the same. Existing tests on the returned data and text should keep passing without edits, and no new test is needed beyond confirming the build.